The plugin and the example host still talk to each other over TLS 1.0 only. The plugin should negotiate TLS 1.2 and refuse clients that offer only 1.0. The example host's client must keep reaching the plugin after that, since the tests post through it.

In the example host, the request helper opens a TcpClient to 127.0.0.1 on the given port. It wraps the stream in an SslStream whose validation callback accepts only the server's certificate hash. It then calls AuthenticateAsClient for "localhost" with its own certificate and SslProtocols.Tls, and writes an HTTP/1.0 POST with the JSON body. Once the plugin's AuthenticateAsServer asks for SslProtocols.Tls12, this client would still offer only 1.0, and every request through it would fail at the handshake.

I'll pin the client to SslProtocols.Tls12 rather than combining flags or leaving the choice to the system. That way both sides state the same single protocol, and a mismatch shows up at once. Nothing else in the helper changes: certificate, hash check and request format stay as they are.

Tests should pin two things. A raw client offering only TLS 1.0 gets an exception from AuthenticateAsClient. The existing requests through the example client still get answers.